The declaration-of-intent lookups in accounting are returning the wrong declarations. When a party and type are set, the list should show only that party's declarations of the right type that are either not cancelled or cancelled after the relevant date. Today, declarations cancelled after that date show up for every party and type, and the filters on code, main declaration and declaration type are ignored for them too. The lookup must apply all the restrictions together, so users cannot pick another party's declaration.

The two methods that build the declaration filter append a ForceWherePattern of the form "IdAnagrafica AND TipoAnagrafica AND DichiarazioneAnnullataNO OR (DichiarazioneAnnullataSI AND DataAnnullamento)". The fuller variant puts CodIva, DichiarazionePrincipale and TipoDichiarazione in front as well. AND binds tighter than OR, so this reads as "(all the restrictions AND not cancelled) OR (cancelled AND date)". The second branch has no party, type or code constraint. Any declaration cancelled after the date passes regardless of the party. The intended meaning is that every leading restriction applies and the OR only chooses between not cancelled and cancelled later.

The fix is to wrap the OR pair in parentheses in all four strings, for both the party and no-party branches. I keep the existing DataParameter names and the order of the AND terms. The pattern names must still match the filters added earlier, so the names stay the same. I could split this into separate filters, but the pattern mechanism is how everything else here is expressed. Adding parentheses is the smallest change that is clearly correct.

The same mistake appears elsewhere: the operational-documents counterpart of this filter, and the project validity-date pattern joined with a leading "AND" in several modules. Those need the same grouping, or their OR chain escapes the earlier distribution pattern. A test should set up two parties, with one declaration cancelled after the reference date belonging to the other party. It should assert that the lookup for the first party excludes it. It should also check that a non-cancelled declaration with the wrong CodIva or TipoDichiarazione is excluded.